Deleting a station whose id does not exist currently fails with an error instead of simply reporting failure. Also, the suggested next station code for a type counts existing stations, so after gaps or deletions it can repeat a code already in use. Both should behave sensibly.

Today `Delete` takes the result of `FirstOrDefault` on `db.Stations` and passes it straight to `Remove`. When no station has the id, that is null, and the call probably throws before `SaveChanges`. The method already returns a bool, so the natural fix is to look up the entity first and return false when it is missing. Callers can then treat a missing id as a normal failed delete. The comment needs updating to say this. Otherwise true still means `SaveChanges` did not throw. A test should pin down that a missing id yields false with nothing saved, and that an existing id is removed and yields true.

In the else branch of the next-code method, the code counts the stations with the given `Dom_ID_Type` and adds one. Three stations give 4 whatever their codes are, so codes 1, 2 and 7 would suggest 4, and a later station could collide with 7. Taking `Max` over `Code` and adding one gives 8 and follows the codes actually stored. One edge case matters: `Max` on an empty set probably throws for a non-nullable column. I need to check that the preceding `if` really covers the case where a type has no stations. A test should assert that codes 1, 2 and 7 give 8.